The markup extension that binds a selector's SelectedItem takes the converter from the root element's DataContext and writes it onto the single Binding declared in XAML, then applies that same Binding. Once that Binding has been used, WPF refuses further changes, so a second application (another target, the handler running again, a reused template) can fail. It also lets one target's converter leak into every other use. Each application should get its own binding with the right converter, leaving the declared Binding unchanged and keeping all its other settings.

Right now the handler casts rootElement.DataContext to IProvideConverter, assigns p.Converter to SelectedItemBinding.Converter, and passes SelectedItemBinding to BindingOperations.SetBinding for Selector.SelectedItemProperty. The extension itself returns null, so the real binding only exists once that handler runs. The trouble is that SelectedItemBinding is one object shared by every place the extension is evaluated. After WPF uses a Binding it is sealed, and setting Converter on it afterwards throws. Even before that, writing the converter onto the shared instance means the last DataContext to arrive decides the converter for everyone.

Creating a new Binding for every application avoids both problems, and I keep the declared Binding as a read-only template. I write a private static helper that takes the source binding and the converter and copies the relevant settings: Path, XPath, Mode, UpdateSourceTrigger, ConverterParameter, ConverterCulture, StringFormat, FallbackValue, TargetNullValue, the validation and notification flags, IsAsync, AsyncState, BindsDirectlyToSource, BindingGroupName, Delay and UpdateSourceExceptionFilter. Converter comes from the argument, not the source. ElementName, RelativeSource and Source are mutually exclusive, and setting more than one throws. So I copy only the first one that is non-null, checking in that order. ValidationRules has no setter, so I add each rule to the new binding's collection. The rule instances are shared with the declared Binding, which should be fine because rules are normally stateless.

The comment above the call should say that a copy is made rather than the Binding being reused. A test should apply the extension to two selectors whose DataContexts supply different converters. It should check that no exception occurs, that each selector's binding has its own converter, and that the declared SelectedItemBinding still has its original Converter. It should also check that Path, Mode and a RelativeSource or ElementName survive the copy.